In the VFP parameter-parsing code, the local that accumulates every normalised, space-free line of the student's program is called `KsLineKsLine`. The name is unclear: it reads like a typo or a doubled identifier, not like a concatenation of all lines. That makes the "^^", "%%", "##" and "??" answer checks harder to follow and easy to misread during maintenance. Please give this accumulator a name that says what it holds, and keep its comment consistent with the new name. Matching behaviour must not change at all.

Right now the method walks `KsProgramLineArray` and skips comment lines, such as those starting with "*". For each remaining line it builds `VFP_KsLine_LowCase` by running the line through `vfpProcessKeyWord` and stripping spaces. It appends the raw `KsLine` to `lineText` and appends the normalised text to `KsLineKsLine`. After the loop, `KsLineKsLine` is lowercased and checked with `Contains` against each fragment of `vfp_StdAnswer`, which is split on "@@@@@@@@". In one branch the hit sets `Found = 1` when `lineNum` is "^^". In the other it resets `Found` to 0. The "??" branch only tests that the string is non-empty.

The trouble is naming, not logic. `KsLineKsLine` looks like a name that was pasted twice by accident. The comment above it already has to explain that it joins every line with no separator so that matches can span line boundaries. The chinese comment on the declaration, 分散语句, does not help much either. I'm renaming it to `KsLinesJoined`, which states what the variable holds. I considered pushing the concatenation into a helper that returns the joined string, but that would reshape the loop for no gain. A straight rename keeps the change small and easy to review.

Every use has to change together: the declaration, the `+=` inside the loop, the two `Contains` checks, the `IsNullOrEmpty` test in the "??" branch, and the explanatory comment. I'm leaving `lineText`, `KsLine` and `VFP_KsLine_LowCase` as they are. The variable is a method local, so no other file can refer to it. No other file changes alongside this one.

Behaviour must not move. A regression test should feed one program through each `lineNum` mode: "^^", "%%", "##" and "??". One case needs an answer fragment that only matches across two joined lines, which proves the no-separator concatenation still works. Another needs an all-comment program, to check that "??" still gives `Found = 0` when the joined string stays empty.